Some local variable names in this class make the code harder to read than it should be. The item result model built in the file-matching path, in the directory-not-found handler and in the exception handler is held in a variable whose name says nothing about what it is. The string put between the depth and a child directory name is named as if it were always a backslash, though it comes from the host's separator. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

In this class, a local named iteml holds the result of CreateItemResultModel in three places: when a target file is found directly, in ProcessDirectoryNotFound, and in ProcessException. The name is unclear. It reads like "item" plus a stray letter, or like a list, and it does not tell the reader that the value is a per-item result model. Further down, in the recursive directory walk, a string named backslash holds either null or Host.Separator, depending on whether depth already ends with that separator. The comment above it gives "\" only as an example, so the separator is host-defined. Naming the variable backslash suggests a fixed character that the code does not assume.

I am renaming iteml to itemRM. The generic type parameter for results is already RM, so itemRM fits the "item result model" reading and sits well next to typeResult. I considered something longer, such as itemResult. The short suffix matches the IM/RM convention used in the method signatures. I am renaming backslash to separator, because that is what the value is whenever it is not null. I am not changing the logic. The ternary, the EndsWith check and the concatenation depth + separator + fi.Name all stay as they are.

Each of these is a method-local variable, so every use sits inside one method body. In ProcessDirectoryNotFound that means the creation, the Exception assignment, the State assignment, the Log call that reads Exception.Message, and the SResultModel construction. In ProcessException it is the creation, the assignment and the Add. In the file-matching block it is the creation and the argument passed to Process. For backslash it is the declaration and the single use in the ProcessFiles call. Missing any one of these fails to compile, so the compiler catches that mistake. I should also make sure no other local or parameter in those scopes is already called itemRM or separator, or C# will report a conflict.

No behaviour changes, so no new test is needed. The existing tests should still pass. If anything is worth pinning down, it is the separator handling. An empty depth with the child "a" should give the separator followed by "a". A depth that already ends with the separator should not get a doubled one. That would confirm the rename did not disturb the path building.